Generating a terrain mesh from a point file breaks once the file has more than 32767 points. Vertex numbers are 16-bit, so a larger survey cannot be built at all. Large terrains should still come out complete, spread over as many meshes as needed, all in model space and all carrying the texture when one is given. There is a second problem: generating a textured terrain replaces the material of any textured terrain already in the drawing, because every terrain stores its material under the same name. Each terrain should keep its own material.

Today Generate creates one PolyFaceMesh, appends it to model space, and then adds every point from the file as a vertex. Each point's coordinates are mapped to an Int16 index in pointIndexes, counting up from 1. After triangulation, each triangle's three corners are rebuilt with their elevations and looked up in that map to make a FaceRecord. Face records and the index map only work with 16-bit numbers, so a mesh can address at most 32767 vertices. A longer file overflows the counter, and its indexes become wrong.

A single mesh cannot hold the whole terrain, so the terrain has to continue in further meshes. I keep a list of meshes that starts with the first one. When the file has more than Int16.MaxValue points, I skip the step that adds all vertices up front. Instead, vertices are added as faces need them. For each triangle I count how many of its corners are not yet in the current mesh. If adding them would take the mesh past 32767, I create a new PolyFaceMesh, append it, register it with the transaction and clear pointIndexes. Then I append the missing corners, each numbered one past the current count. Because the check runs before any corner is added, every face lands wholly inside one mesh. Vertices on the seam between two meshes are simply duplicated in both.

I leave files within the limit on the existing path. Their vertices are still added in file order, and a point that appears twice still maps to its last occurrence. Widening the index type is not an option, because FaceRecord takes 16-bit indexes. Making every file load its vertices lazily would change vertex order and count for drawings that work fine today. On the long path, points that no triangle uses are never added. That seems right for a terrain.

Texturing needs care because pMesh is reassigned. By the time ApplyTexture runs, it refers to the last mesh. The scales and offsets still come from the full point list, so one material covers the whole extent. After applying it, I copy its MaterialId to every mesh in the list, which also covers the single-mesh case. I also update the header comment, and the summary of the other Generate that mirrors this logic, to say a large terrain continues in further meshes. The duplicate generator in the other file needs the same splitting.

On materials: the material name is fixed, and SetAt on the material dictionary replaces the existing entry and erases it. An earlier terrain is left pointing at a material that no longer exists. Rather than always appending a unique suffix, I open the dictionary once and check it. While the name is already taken, I rename the material TerrainTextureMaterial2, 3 and so on. The first terrain keeps the plain name as before.

A test should generate a map with its terrain twice in one drawing. It should assert that there are two polyface meshes and that the material dictionary contains each mesh's MaterialId. Another test should feed a point file longer than 32767 lines and check that generation succeeds and the terrain is drawn. Repeating a few distinct points many times probably keeps triangulation fast. However, that yields few distinct corners, so it exercises the long-file path but probably not an actual split. A split would need more than 32767 distinct corners, which is worth noting in the test.